The observation/assessment grid and the follow-up questions on this report need to match the agreed form layout. The grid should have 21 rows, not 22. Its four text columns should each be sized from the table width minus a single mark-column width, split four ways. The closing questions should be numbered 14, 16, 17, 18 and 19 instead of 14 to 18. Today the printed grid and the numbering differ from the paper form staff compare it against.

Today tOAssessment is built with table.AddTable(0, 5, 8, 22): 8 columns and 22 rows, arranged as four text/mark pairs. In the loop over the pairs, each mark column gets width_O, and each text column gets (tOAssessment.Width - 4 * width_O) / 4. The comment's example gives 1.8 per text column for a width of 7.6 and a mark width of 0.1. Further down, keyfuncs holds the labels "14." through "18.", and the loop counter turns them into table rows 12 to 16.

The grid needs 21 rows, so I change the row count in AddTable and the comment above it together. The text-column width subtracts width_O once rather than four times. I update the worked example to (7.6 - 0.1) / 4 = 1.875 so the comment keeps matching the code. A related observation grid in another report changes the same way, so the two stay consistent. The question labels change to 14, 16, 17, 18, 19. Number 15 is probably used elsewhere on the form, and I still need to check that. Only the label text changes: the array keeps five entries, so the row placement stays put. The comment about the counter minus 14 needs a look, in case anything indexes by the printed number.

Some things need checking. With the new formula, the four text columns plus four mark columns add up to 7.9 when the grid is 7.6 wide. Whatever the rendering does with that should be looked at on an actual printout. Dropping to 21 rows also means the titles that fill the grid top to bottom must still fit. A test should pin the grid at 8 by 21, check each text column's width against the formula, and check the five question labels exactly.